The ButtonOperation values used by the API integration button handlers are out of step with the set now used across the solution code. The edit follow-up should become a refresh, and the filter actions should become navigation, so that these buttons keep working as intended.

In this file, the edit handler sets anInfo.NextOperation to ButtonOperation.Update and clears anInfo.Name, so the edit is not dispatched again as a named action. The filter cases set it to ButtonOperation.Browse. "AddFilter" does this after a check that throws NoDBCon. The other case also sets View to "GAI_Filter_Editor". Elsewhere, many distinct reload and repaint values collapse into Refresh, AddNewWithSubtype becomes New, and AddInstance becomes AddObject. This file needs the same treatment: Update maps to Refresh, and Browse maps to Navigate, since one of those cases opens an editor view.

I keep the name clearing and the View assignment as they are. Only the operation values change. Any remaining uses of Update or Browse in this file probably still need a look. A test should confirm that an edit yields Refresh with an empty name, that both filter actions yield Navigate, and that the editor view is still set.